A web request that deletes a manufacturing document currently goes through a different deletion routine than the other web manufacturing actions, such as the branch-document delete path. Web deletions of manufacturing documents should follow the same rules and side effects as the rest of the web manufacturing flow, so results do not drift between entry points.

Right now DeleteManufacturing loads the target with LoadManufacturingTarget for "delete". Inside RunAsWebUser it then calls VelratoManufacturingInvoicePosting.DeleteInvoice with the sheet id, the document id and CInt(user.UserNo). The branch delete in BranchDocDeleteManufacturing is moving to VelratoManufacturingWebPosting.Delete, and marble accrual is moving to VelratoManufacturingWebPosting.SyncMarbleAccrual. If this path stays on the old invoice-posting routine, web deletes will behave differently depending on which entry point is used. I want this handler to make the same call the branch path makes.

The new routine takes the document id first and then the sheet id, which is the opposite of the old order, so I have to be careful not to swap them. It also takes user.UserNo as is, without the CInt cast. It needs a snapshot from DocumentSnapshot taken inside the same transaction before the delete, and it gets Nothing for the last argument, as in the branch path. I leave the RunAsWebUser wrapper, the "WEB_MANUFACTURING_REJECTED" code and the returned Outcome alone. A test should confirm that a web delete removes the document and whatever it posted, and that a rejected delete rolls back and reports that code.